Several board tests in this file (J9 stock board, J9 control cells, J10 statistics board, J12 delete/clean/ignore markers) script a fixed idle period before their first deposit or control edit. Those waits are tuned to the old point at which a warehouse and its board become ready. Readiness now arrives about a second later, so the scripted actions probably land before the warehouse picks them up, and the assertions fail or pass for the wrong reason. Each scenario should again act only once the warehouse is ready, with its expected sign and chest text unchanged.

Each test here drives the server with a scripted string. It places chests and signs, puts starting stock, then waits with a `run` step before doing the thing under test. In J9_StockBoardSleepsWakesPagesAndTakesControls that wait is `run 6` before `put IN Wood 400`. In J9_BoardControlCellsFilterAndPage_AndAutoReturns and J10_StatisticsBoardKeepsDailyHistory_AndTakesItsControls it is `run 7` before the first text edit or deposit. In J12_DeleteCleanAndIgnoreMarkers it is `run 6.5` before `put IN Wood 30`. These numbers only make sense as "long enough for the warehouse to be up and the board to be drawing".

The neighbouring tests are being adjusted too. The setup test moves from `run 6.5` to `run 7.5` and from `run 28` to `run 30`. So I read this as a timing shift in the server's warehouse start-up, roughly one second later, and not as a behaviour change in the boards. I should still confirm where that delay lives before I rely on the exact figure. With the old waits, the deposit or control edit probably arrives while the warehouse is still settling. The intake then isn't counted, or the board hasn't claimed its control cells yet.

I'm adding one second to each pre-action wait: 6 becomes 7, 7 becomes 8, and 6.5 becomes 7.5. The steps after the first action stay as they are, such as `run 2`, `run 3` and `run 13`. Those measure relative behaviour like wake-up, paging, auto-return and delivery notice, and they should not depend on start-up. I could instead pad every wait generously, or add a "wait until ready" command to the script language. Padding blurs the sleep/wake timing that J9 deliberately checks. A new command is a larger change than a fixed start-up offset warrants. Keeping the offset exact keeps the tests tight.

J9_StockBoardSleepsWakesPagesAndTakesControls needs the most care. It splits the output at `> player` to inspect the board while asleep. The `DeliveryNoticeSeconds` of 2 is timed relative to the deposit, and the later `run 3` and `run 13` are timed relative to the player arriving. Shifting only the initial wait keeps those relations intact. In J12 the fractional 6.5 becomes 7.5, so the half-second offset the test seems to want is kept. J10's later `text -11.53,1.45,0.5 overview 7` and `text -11.02,3.5,0.5 90` also come after the ready point, so they need no change.

Elsewhere, the label test's single `run 9` is probably too coarse after the shift. It is being split into a shorter wait, an extra `put IN Wood 5`, and another `run 3`, so the German label is checked after a deposit the warehouse actually sees. The assertion on `"<color=white>Holz"` stays as it is. I should also check other test files for start-up waits near the old 6–7 second mark.

The tests should keep asserting exactly the same strings. The stock board starts asleep and wakes when the player comes near. The filter cell shows `<color=#ffb347>STOCK\nT` and returns on AUTO. The stats board keeps its history. The chest WOOD reads `Wood 30` after the delete and clean markers. If any of these now needs a different expected value, the timing theory is wrong, and I'd look at the server change again rather than loosen the assertions.